Saving a solution reports success even when another program has the database locked and nothing gets written. The user then believes the work is stored, and the unsaved-changes state can look clean. A failed save should be reported as failed, and pending changes should still count as needing to be saved.

SAVE_Solution walks the solution tree and calls INSERT_Solution, INSERT_Cluster, INSERT_Station, INSERT_Module, INSERT_Device and INSERT_IO for each object, but it ignores what they return. So a write that fails because the file is locked does not change the overall result. I am tracking a local `saved` flag: it starts false, is set from INSERT_Solution and is then and-ed with every later insert. I keep walking the tree instead of stopping at the first failure, so the structure of the loop stays the same. Whether a write failure ever reaches the try/catch instead of coming back as a false return value still needs a look. Which value the method returns, and whether any cleanup or dirty-flag reset runs only on success, needs a check further down.

The test should hold an exclusive lock on the file named by fdStatic.FSD_SolutionDB from a second SQLiteConnection. It should change i_label and then assert two things: SAVE_Solution(…, false) returns false, and fdFunction.NeedToBeSaved() is still true once the lock is released.